When no tab has visible items, the tab width converter is supposed to return 0, as its summary says. Instead it produces a meaningless width that the layout cannot use. It should return 0 in that case, and keep its normal behaviour otherwise.

The converter counts the `ItemListViewModel` tabs whose `HasVisibleItems` is true and divides `tabControl.ActualWidth` by that count. The summary claims that zero visible tabs reaches 0 through the catch, but `ActualWidth` is a double. Dividing it by an integer zero does not throw. It gives positive infinity, or NaN when the width is also 0. That value then flows on as the tab width, which WPF probably rejects or lays out badly. The cases that really do throw are a null control and a non-`ItemListViewModel` item, which the cast rejects.

I'll return 0 as soon as the count is zero, before the division. That is clearer than checking the result with `double.IsInfinity` or `double.IsNaN` afterwards, and it avoids relying on the exception path. I'll also reword the summary so it says only the last two cases go through the catch. I still need to check that a boxed int 0 matches the type the catch returns and what the binding expects.

Tests should cover four cases. Zero visible tabs gives 0, whether the width is nonzero or zero. A width of 300 with 3 visible tabs still gives 98. A null control still gives 0.